The custom value controls in SysAppCtl that no screen of the program uses have no tests. These include the date/time box, scroll text box, track bar, progress bar, switch, check box, button, picture button and GPS info panel. Since nothing exercises them, a regression in how they store or report values would go unnoticed until someone builds a screen on them. I want tests that show each control keeps the value it is given, and raises its change events when it should. The GPS panel also needs a test that it shows its data and its localized captions.

The test file already has a ControlTests class covering controls the screens rely on, ending with the SysInputBox check. The controls in SysAppCtl that no screen places are never touched by any test. I want a separate class, ValueControlTests, so it is clear these tests guard the unused part of the library and not behaviour a screen depends on.

Many WinForms controls only behave fully once they have a handle and sit in a parent. So I will add a small generic helper, OnForm. It creates a Form, adds the control, shows the form and returns the control typed as it went in. Each test then reads cleanly and can close the form afterwards through FindForm(). I prefer this to creating handles by hand because it matches how the controls are actually hosted.

For CtlDateTimeBox the interesting part is DateTimeStyle. With DateOnly, setting a value that carries a time should strip the time, and yyyyMMdd should read "20261215". Switching to DateTime and TimeOnly should expose the time part through yyyyMMddHHmmss and HHmmss. I am betting that switching style does not lose the stored time, and the test will pin that down. Setting Value to Nothing should fall back to 1900-01-01, which is the sentinel I expect the control to use. Whether the control really keeps those seconds across a style change still needs a look in its code.

For CtlScrollTextBox I want clamping and events together. With Minimum 0 and Maximum 10, setting 7 and then 50 should leave Value at 10. ValueChanged should fire exactly twice, once per real change, so the clamped assignment still counts as a change from 7. The track bar, progress bar, check box and button need only round-trip checks. CtlSwitch should fire CheckedChanged once when it goes to True. CtlPicButton only honours Checked when CheckMode is on, so the test sets CheckMode first.

CtlGPSInfo needs a language worker. I will build a SysLang.ClsLangWorker from lang.db in OutDir with CurrentLangID 1, then call Init and SetLang. The test checks that Sats, Altitude and LatitudeDMS read back what was set, including the degree and quote characters. It also checks that the inner CTxtLatitude text box got the Chinese caption "纬度" for language 1. That inner field is private, so I will reach it through the existing Member(Of T) helper rather than widen the control's visibility for a test. This assumes lang.db in the output directory has that entry. The other tests probably already copy that file there, but I should confirm it.